When the lookup for invoice types, shipping methods, salesmen or payment methods returns no data, the view calls the same loader again with no limit, so it can loop or hang forever. It should stop and report that no data came back.

Each of the loaders getInvoiceTypes, getShippingMethods, getSalesmen and getPaymentMethods has an else branch that simply calls itself again when the response carries no data. Nothing limits the retries and nothing waits between them. An empty or failing backend therefore produces endless requests and probably a stack that keeps growing. The user sees the lookup stay empty and gets no explanation. The catch blocks already handle exceptions, so there is some error path to lean on. I want each else branch to report through SetError.NewError, passing the method name and "No data returned".

I could add a retry counter instead, but that needs per-method state and still leaves the user with no message. A plain error report is simpler and matches how the exception path works. The calls that follow each branch stay as they are. RefreshLayout still runs after invoice types, getSalesmen after shipping methods, and getPaymentMethods after salesmen, so one empty result no longer stops the rest of the chain. A test should feed an empty response to each loader and check two things: the loader is called only once, and exactly one error is recorded with that method's name.